The code that builds the list of folders to clean up reuses the names fileinfo, fileinfo1, fileinfo2 and fileinfo3 for unrelated folders. In one branch fileinfo1 means the report folder, in another the annotation or video folder, and fileinfo2 means either the compressed image folder or the report-with-service-order folder. The disk space mail uses a one-letter variable for the drive. This makes the cleanup setup hard to read and review. Each variable should be named after the folder or drive it stands for, and the behaviour should stay exactly as it is.

Today the method fills folderlist with FilesInformation objects, one per folder: the original images and their CompressedImage subfolder, Preview, Signature, and then Report, ReportWithServiceOrder, AnnotatedImage and Video. The Report, ReportWithServiceOrder, AnnotatedImage and Video entries are built in two branches, one that runs when notuploadedfiles has entries and one that runs when it does not. Every object is held in a variable called fileinfo, fileinfo1, fileinfo2 or fileinfo3, and the number says nothing about the folder. fileinfo1 alone stands for Preview, Report, ReportWithServiceOrder, AnnotatedImage and Video in different blocks. Further down, the free-space mail reads AvailableFreeSpace and TotalSize from a DriveInfo held in a variable called d.

This is a readability problem, not a behaviour bug. The scoping is legal C#, since each declaration sits in its own if block. But when I read the not-uploaded branch, where filelist and deleteexceptfilelist are set from the "reports", "images" and "videos" keys, I have to keep checking which folder fileinfo1 is at that moment. That is where mistakes in deletion rules would creep in.

My plan is to rename each variable after its folder: imagefolder, compressedimagefolder, previewfolder, signaturefolder, reportfolder, reportwithsofolder, annotationfolder and videofolder. I will use the same name for the same folder in both branches, so the Report block in the not-uploaded branch and in the else branch both use reportfolder. The DriveInfo variable becomes driveinfo. I considered pulling the repeated "new object, set Name and FolderPath, add to list" pattern into a helper. I also considered merging the repeated loops that look up a key in notuploadedfiles. Both would change the structure, and the lookups handle the flag slightly differently per folder. The video block sets deleteexceptfilelist unconditionally, while the report and annotation blocks set it only when the list is non-empty. A helper would make it easy to flatten that difference by accident. I want a change that can be reviewed as pure renaming, so I keep the structure as is.

For edge cases, I need every reference within each block to move together. That covers the filelist assignment inside the foreach, the null and Count check, the Count in the log message, the deleteexceptfilelist assignments, and the final folderlist.Add. If I miss one, the code either fails to compile or, worse, binds to a same-named variable in an outer scope. No outer scope declares these names, so a miss should fail to compile. Name strings such as "Report", "reportwithSO" and "AnnotatedImage", the folder paths, and all log texts stay byte-for-byte the same. The downstream deletion code probably matches on those Name values.

Some log messages are wrong. The annotation and video blocks log "ReportWithServiceOrder files" even though they describe other folders. Fixing that is a separate change from a rename, so I leave the strings untouched here and note them for a follow-up. The same applies to the unconditional video flag: whether that is correct needs its own look. Nothing outside these locals changes, since they are not fields or parameters, so no other file needs edits.

As a test, the folderlist produced for a given set of paths and notuploadedfiles contents should be the same before and after the change. That means the same order of entries, the same Name and FolderPath values, and the same filelist and deleteexceptfilelist values. It should be checked both with and without not-uploaded files, and with and without the CompressedImage and ReportWithServiceOrder subfolders. The disk space mail should report the same free and total sizes for a valid drive setting.